Turning pages quickly in the book reader misbehaves. If a reader turns forward or back a second time before the newly needed neighbour page has finished loading, the book swaps in a stale or missing page, and the page index and the pre/current/next pages fall out of step. A page turn made while a neighbour is still loading should simply be ignored, so that rapid taps leave the book in a consistent state.

Today ShowNextPage only guards the last page (currentReadPageIndex_ >= bookPageCount_-1), and ShowPrePage only guards index 0. After a forward turn, currentPage_ takes nextPage_, but nextPage_ keeps pointing at that same page until the page after it loads, probably asynchronously. A second immediate turn would then "advance" onto the page already showing, and the index would drift. The backward path has the same shape with prePage_. I don't want to queue turns or block the caller. Instead I clear the consumed slot right after the swap, so null means "still loading". Each turn then refuses to run while a slot it relies on is null. The forward turn needs nextPage_, and prePage_ too except at index 0. The backward turn needs prePage_, and nextPage_ too except on the last page. Those exceptions matter because the first and last pages legitimately have no pre or next neighbour.

Whatever fills these slots once loading finishes must assign them again. That still needs a look, to make sure nothing else reads a null nextPage_ or prePage_ in the meantime. The test should do one forward turn, then at once another forward turn and a backward turn, and wait a few frames. It should then check that the index is 2, that pre/current/next are pages 2, 3 and 4, and that the current page is active.